In the stock form's setup code, the collections of text boxes and combo boxes that receive the yellow focus-highlight handlers sit in variables named `test` and `test1`. Those names say nothing about what they hold, so the highlighting setup is hard to read and maintain. Behaviour should stay exactly the same.

The setup code calls GetAll(this, typeof(TextBox)) and GetAll(this, typeof(ComboBox)) and stores the results in `test` and `test1`. It then loops over each collection and attaches handlers such as txt_enter, which highlight the focused control in yellow and return it to white on leave. Only the names are wrong. The logic works, but `test` and `test1` look like leftovers from experimenting. Anyone reading the loops has to trace back to work out which one holds the combo boxes.

I'll rename them to `textBoxes` and `comboBoxes` and update the two foreach loops that use them. Both are locals in this one method, so nothing else should need to change. I'm leaving the rest as it is, including the redundant `is TextBox` and `is ComboBox` checks and the copy into `c1`, so the event wiring stays identical. No new test is needed. The form should build and behave as before, with text boxes and combo boxes still turning yellow while they have focus.